All over the UI code, the normal button-click sound is played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. Nothing says what 51 means, it is easy to mistype, and changing or retargeting the standard click sound means hunting down every copy. We want these calls to name the sound they play, so the intent is readable and the ID lives in one place.

In the card module's click handlers, click_hc (compound), click_ly (obtain-path), the hero-detail opener and the equip opener, each one calls SoundPlay.Instance.PlayEffectByID(51) before doing its real work. The same literal appears in close buttons, tab clicks, list-cell pointer clicks, claim buttons and other handlers across WorldBoss, ladder, guild, vip, bag, ranking, chat, trial, operate-activity and more. It is always the generic UI button sound, but nothing in the code says so. I'll put the value behind a named key, SoundKey.UI_NORMAL_BUTTON, and replace each literal 51 with it. I'm not adding a helper like PlayButtonClick(), because the existing PlayEffectByID call is already the idiom. Keeping the call as it is and swapping only the argument keeps this a mechanical rename with no change in behaviour.

The key has to resolve to 51, and its type has to be accepted by PlayEffectByID. That is probably an int constant, or an enum plus an overload or cast; I still need to check the signature. Every site must be swept so no stray 51 remains. It is worth grepping for other numeric IDs in sound calls, but I'll convert only 51 here. No test really covers this beyond a compile. The thing to confirm is that SoundKey.UI_NORMAL_BUTTON equals 51, so every button still plays the same clip as before.